The pause menu still carries perk on/off toggling and a remembered "item layer shown" state, and this build uses neither. Perks are picked elsewhere, and the item-layer state is stored but never acted on. The pause menu should drop both so it no longer implies features the game lacks, while callers keep working.

Today `TogglePerk(index)` flips `perks[index]` and calls `GamePlayController.Instance.playerController.SetPerkActive`, but only when `PerksUnlocked()` is above zero. `SetHadShowItemLayer` just writes the private `hadShowItemLayer` field. That field is private, so only this class can read it, and nothing in this class appears to. Perk choice in play probably goes through the perk selection flow behind `ButtonPerk`, not through pause-menu buttons. So `TogglePerk` is probably an unused second path that can switch perks on outside that flow.

I'll delete `TogglePerk` and the field outright. I'll keep `SetHadShowItemLayer` as an empty public method with a comment, because other code may still call it and removing it would break those callers. Before deleting `TogglePerk`, I still need to check that no scene button or other script references it by name. I'll leave `perks` and `PerksUnlocked()` untouched. A test should confirm that choosing a perk through the perk button still takes effect after a restart, and that calling `SetHadShowItemLayer` does nothing.